The field-set panels are hard to read and maintain because the types they depend on have meaningless names. A reader of the output-style-set panel, or of any sibling panel (host connection, import filter, class settings and others), cannot tell from a declaration whether a field is a text box, a drop-down or a check box. The same goes for the panel-kind enum, the table instruction passed to ReceiveTable, and two row properties holding the page-number and journal-name formats. These types and properties should get descriptive names across the project, with no change in behaviour.

Today every field on the output-style-set panel is declared with a type whose name says nothing. The text fields Field_Limitations, Field_Comments, Field_Category, Field_BasedUpon and Field_AnonymousWorkInsertText are all AABAABAA5850. The drop-downs, such as the style ID fields and the format-type fields, are AABAAABB5851. The two journal-name booleans are AAAAABAB4601. The panel identifies itself through an ABAABABA4532 value. ReceiveTable takes a BAAABAAB5493. When filling, it reads theRow.AAAABBAB3313 and theRow.BBAAABAA5946 for the page-number and journal-name formats. The only way to work out what kind of control a field is, is to read how it gets filled: FillData for text, SetValue for choices and booleans. I also find the same opaque names in the host, parsing and class field sets, so the problem is shared across the panels.

The cause is plain. The names carry no meaning, and every reader has to decode them again. I want them to say what they are: FieldTextBox, FieldComboBox and FieldCheckBox for the three control kinds, ComponentKind for the panel-kind enum, and ControlRecord for the instruction record. On the row, the two format properties become PageNumberFormat and JournalNameFormat, matching the neighbouring JournalName_RemovePeriods style of naming.

I could add a using alias at the top of each panel file, or put a comment beside each declaration. Both leave the real type names opaque wherever else they appear, and aliases would be copied into every file. Renaming the types and properties at their definitions and updating every reference is a bigger edit, but it fixes the problem once. It also keeps each designer-style InitializeComponent consistent with its field declarations, because the constructor calls and the declarations must name the same type. I keep this to a rename only. Member names I have no clear meaning for stay as they are for now: the enum member BABABBAB2897, the instruction members BAAABAAA5494 and BAAAABBB5495, and row properties like AABABBAB2513 and AABABBAA2514. Guessing meanings for those would risk misleading names.

Beyond this file, the rename reaches the definitions of the five types and the row class, plus every panel that declares or constructs these controls. That includes HostFieldSet, the parsing panel with its MARC and author/editor fields, and ABBBBBBB6271, along with more panels I still have to work through. One thing needs a look: whether any designer resources, serialized layouts or reflection-based lookups refer to the old type or property names by string. Those places would not fail to compile, so they are the ones that could break quietly.

Behaviour must stay exactly the same. ReceiveTable still calls RecordLoadTicks before its switch, so load time is recorded even for table kinds the panel does not handle. ManageInterrelatedFields still receives the anonymous-work type trimmed, so a padded "4 " still enables the insert-text field. The fill order of text, choice and boolean fields does not change, and neither does inAllowEdit being passed through.

For verification, the first check is that the whole project builds, since a missed reference shows up as a compile error. After that, a test should fill the output-style-set panel from a row. It should confirm that the page-number and journal-name drop-downs show the values from the renamed properties, that both journal-name check boxes reflect their row values, and that the insert-text field is enabled for a padded "4" anonymous-work type. A similar fill test for one sibling panel would confirm the shared control types still behave the same.